In the stage editor, loading a stage file opens a reader and reads each line as a stage. If any line fails to parse, or filling the input fields or rebuilding the map throws, the exception leaves the method before the reader is released. The file handle stays open until garbage collection, which can make the next load or save of the same file fail. The file should always be released after a load attempt, whether it succeeds or fails. Successful loads should behave exactly as they do now.

Today the load path creates a StreamReader over the file with UTF-8 encoding. It loops over ReadLine, and for each line it shows the "读取成功" message, converts the text with DataManager._inst.StrToStageData, and stores the result in _GameManager._inst.NowStageData. It then writes the ten fields into the InputField parents of Input_Text, spawns targets through DataToGameObject, and sets the world map. Dispose and Close are called only after the loop ends normally.

The problem is that any exception inside the loop skips those two calls. StrToStageData probably throws on a malformed line, and the Input_Text lookups or the manager calls could also fail. When that happens the reader stays open, and on some platforms the file stays locked. The editor then cannot rewrite the stage file it just failed to read, which is the case where you most want to fix it.

A using block would be the idiomatic fix. The reader is assigned to a variable declared earlier in the method, though, so I will keep that structure and wrap the loop in try/finally, with the existing Dispose and Close moved into the finally. Calling Close after Dispose is redundant but harmless on a StreamReader. I will leave both in place so the cleanup stays the same. I am not adding a catch: the goal here is only to release the file, not to change how errors surface. The exception still propagates to the caller as it does now. The comment above the loop gets a note that the reader is closed even on a parse failure.

Edge cases: if the file has several lines, the fields still end up showing the last one, as before. If an early line parses and a later one fails, the earlier line's data stays applied to NowStageData and the fields, and the exception still escapes. Note that the success message is shown before parsing, so a failure still flashes "读取成功". That stays as it is for now. The StreamReader constructor itself is outside the try, so a failure to open the file needs no cleanup. Nothing outside this method needs to change.

A test should load a file whose line cannot be parsed and confirm the exception still surfaces. It should then confirm the same path can be opened for writing right away, which shows the handle was released. A second test should load a valid multi-line file and check that the fields reflect the last line and the file is again not held open.